In the old menu screen, the constant `maxGamers` (value 4) is misleading. It is passed where the networking API expects the maximum number of local gamers, while the total session size is a separate 16. It should be renamed so its meaning is clear. Unused namespace imports should also be dropped.

`OldMenuScreen` defines `maxGamers = 4` and passes it as the second argument to `NetworkSession.Create(NetworkSessionType.SystemLink, maxGamers, 16)` and to `NetworkSession.Find(NetworkSessionType.SystemLink, maxGamers, null)`. In XNA, that position in both calls is the maximum number of local gamers. The trailing 16 in `Create` is the real cap on total players. So the name reads as "session size" when it is actually a per-machine limit. That invites someone to "fix" 4 to 16, or to confuse the two.

I'm renaming the constant to say it is a local-gamer limit and keeping the value at 4. Hardcoding the literal instead would lose the shared meaning between the two call sites. The same pass removes the `Microsoft.Xna.Framework.Avatar` using here and in the other screen files. That is probably unused, but I still need to check it against a full build. Nothing about session creation or search should change, so a build plus a quick host/join check over System Link is enough.